The ELearning DBD command classes still pass the command type from the old LORLARIA.FM.N000.Base namespace. The data access layer now takes its command types from Gemini.Core.BL.DBD, so these constructors should pass Gemini.Core.BL.DBD.CommandType instead. Otherwise this file stays tied to the retired base library and may not build against the new core. The commands' behaviour should not change.

This file has three nested command classes: Command_RestoreBySearch, Command_CountBySearch and Command_RestoreByStudent. Each passes CompetencePart.DBD and a command type to its base constructor. That type is written fully qualified as LORLARIA.FM.N000.Base.BL.DBD.CommandType.StoredProcedureWithReturn. The other ELearning DBD files are being moved to Gemini.Core.BL.DBD.CommandType at the same time, so this file has to follow or the project will mix the two libraries. I keep the value StoredProcedureWithReturn, so each command still runs a stored procedure that returns a value. The only thing that changes is where the enum comes from.

I could add a using directive or an alias and shorten the references. I keep the fully qualified form instead. The rest of the code writes it that way, and it avoids a clash with other types named CommandType, such as the one in System.Data, which the casts in sibling files hint at. I need to check that Gemini.Core.BL.DBD.CommandType defines StoredProcedureWithReturn, and that the base command class in Gemini.Core takes this enum as a constructor argument. No type from the old namespace should remain referenced here. A build is the main test. Beyond that, a smoke test should run each command and confirm it still reaches the same procedure and returns its value.